When a diesel locomotive is already running and the player presses the engine stop (or start) key while a start is still in progress, the request is correctly ignored, but the key stays latched on. These keys should behave like momentary switches and always spring back, so that a later stop press actually shuts the engine down.

In StartupAudioPlayer, OnEngineStartRequested and OnEngineStopRequested only start ResetMomentarySwitch inside the branch that acts on the request. When the press is ignored, the stop path resets nothing. This happens with the engine not running, while already stopping, or during a start, where engineRunning is probably not yet true. The start path likewise resets nothing while a start is in progress. The key then sticks at true, and a second press presumably never reads as a fresh true value, so the engine cannot be stopped. The fix is to schedule the reset whenever the incoming value is true, whether or not the sequence starts, and to keep the reset outside the guard. I don't want to reset on every value change, because the reset writes false itself and a false value needs no reset.

I need to update the existing test. After the ignored stop and 120 frames, it should expect EngStop=False with the engine still at 318 rpm. It should then press stop again, run 40 more frames, and check that EngRun, EngStart and EngStop are all false. That proves the released key accepts a new press. I'm renaming the test to reflect the release.